When a rep signs on the signature pad and then submits the order, the signature should stay with the order as a real picture of what was drawn. The stored document should be a PNG of the strokes, black on an opaque white background, kept as base64 in the order's StopDocument record of type "Signature". The printed order PDF should show the signature as an embedded image too. Today nothing checks that either happens. Without this, the signature cannot be shown, printed or synced as proof that the customer signed.

When an order is submitted, the submit path calls SaveSalesOrderDocument with the new order's id. If m_sSignature is set, that method writes a StopDocument of type "Signature" whose Document is m_sSignature, then clears the field. It returns early when there is no signature or no order id. I still need to confirm what m_sSignature holds after the pad closes and that it really is base64 PNG data. The record is also saved without the Editted flag, so it probably never gets picked up as a changed row to upload. I'll set Editted = 1 there. I'll also keep the whole submitted SalesOrder from the insert callback rather than only its id, so later steps can reach the order.

To test this end to end, the test driver has to be able to draw on MainSignaturePad. I'll give it a "type" form that takes strokes as space-separated x,y points, with ";" between strokes. The pad should render them the same way a finger would. That driver support lives in other files and still needs wiring.

The new test adds an item, opens the cart and sets PO-SIGNED. It draws two strokes, one from 10,10 through 80,40 to 150,10 and one from 20,60 to 140,60, then submits. It reads the document back from master_rep1.sqlite through the SalesOrder with that PO number. It checks that ImageSharp detects PNG, that pixels (45,25) and (80,60) lying on the strokes are opaque black, and that (80,20) off the strokes is opaque white. That last check rules out a transparent background. The existing PDF test will now draw a stroke before closing the pad and assert that the file contains an image XObject.